The purchased and sold gallon columns in this report grid are typed as plain integers. Gallon values are carried as typed data elsewhere, so these columns should display and round-trip them the same way, rather than forcing them into a bare integer column.

Right now the grid has four columns in a fixed order that SaveReportSource reads back: purchase ID, purchase gallons, sale ID and sale gallons. The two ID columns are ReportFlexGrid.ColumnType.String and the two gallon columns are ColumnType.Int. The gallon figures are quantities that probably travel as TypedData values elsewhere. Storing them as Int means the column's type does not match the values held in the cells, so the formatting and any qualifier or blank state that TypedData carries is probably lost.

I am switching the two gallon columns, indices 2 and 4, to ColumnType.TypedData. I am keeping the same column order, headers and widths so the layout SaveReportSource depends on does not move. The ID columns stay as String. SaveReportSource and the row-filling code still need a look, because they probably parse these cells as integers today and must now read and write TypedData. A test should fill the gallon cells, blank ones included, save through SaveReportSource, and confirm the values come back unchanged.